The button command NxTY, along with the check command and every call site that builds commands, takes its shortcuts as the unclear type oxTm.SxTw. It should accept MelsaVan.Commands.Shortcuts.CommandShortcut, the shortcut type of the MelsaVan.Commands framework its base class comes from. That way shortcut creation and registration use one consistent, readable type across the command code.

Today NxTY's constructor takes two optional oxTm.SxTw shortcuts and a params array of alternates. If the array is not null, it calls Wgh.zgc.PTqx on it and, when that passes, feeds each element to AddAltShortcut through Wgh.zgc.IT4E. AddAltShortcut then adds the shortcut to the collection returned by rW9u(). The base is MelsaVan.Commands.Command, so the shortcut type should come from the same MelsaVan.Commands namespace. I'm replacing the type in the signature, in the generic arguments to PTqx and IT4E, and in the AddAltShortcut parameter. I'm not adding a conversion layer, because that would keep both types alive. I leave the null guard on altShortcuts untouched. The check command vxT9 passes null straight to the helper, and I'm not changing that here.

Because the constructor's parameter types change, every caller has to move in step: vxT9 and its direct construction of the shortcut, the registration helper jWHh, and the sites that pass Array.Empty or new arrays of the old type. The type of rW9u()'s collection probably needs a check as well, to confirm it accepts the new type. A test should build NxTY with null, empty and populated alternate arrays and confirm the registered shortcuts match.